Media embedded in a project does not survive a save. When an image, sound or video file is embedded, or image data is embedded directly, the returned reference name works only until the project is closed. After the file is saved and reopened, looking up that reference name finds nothing, and the media's data and file name are lost. Atoms keep storing those reference names, so a reopened project points at missing media. Embedded media should be written with the project on save and be found again by the same reference name, with the same file name and bytes, after reopening.

Today MpsMediaCacheManager keeps everything in its own dictionary. CreateEmbeddedLink and the image-data variant build a MediaDataRecord and give it RecordID = _records.Count + 1. They attach the bytes as an alt stream and put the record into _records. GetRecordByRefName and GetMediaData read only that dictionary. Nothing ever reaches the DataManager store, so RootProject.Save() cannot write the media. A fresh MpsManager after Open starts with an empty cache, and every reference name comes back null.

The fix is for the media records to live in the store itself, in the root project, next to the pages. For that the cache needs a way to reach the store, so I give it the owning MpsManager through a constructor. MpsManager then builds it in its own constructor with `this` rather than through a property initializer. When an embed happens with a store open, the record goes in through _manager.AddRecord(RootProject, record), which assigns the record ID, so I drop the Count-based ID. Lookups read RootProject.OfType<MediaDataRecord>(), matching the name case-insensitively as the dictionary did. I could have kept the dictionary and copied it into the store on save, but then the two would drift apart. Reading the store directly also covers a reopened file with no extra loading step. The dictionary stays only as a fallback while no store is open, so embedding before Open still works the way it does now.

Reading the records back needs support on the record side. MediaDataRecord has to report its own object type ID so MpsManager.CreateRecord rebuilds it as a MediaDataRecord and not a plain record. The media name also needs to be stored: today it is only an in-memory property. I keep the data in stream 0 and write the name as a BinaryWriter string into a second stream. The MediaName getter loads it lazily when the record came from disk. I move the stream writing into a SetMedia method on the record, so the cache calls SetMedia(data) after adding the record. GetMediaData still checks AltStreamCount > 0 and reads the first stream, which should still hold the raw bytes. That needs a look to confirm the Load callback reads what writer.Write(byte[]) produced.

On edge cases: an empty or null refName still returns null without touching the store. One thing to watch is that while a store is open the fallback dictionary is never consulted. Anything embedded before Open stays in memory and is not migrated. That is acceptable for now, but it is worth knowing. Lookups are linear scans over the root project, which is fine for the media counts involved. With the lazy name load, MediaName on a new record is set by the initializer, so SetMedia writes the right name.

The test should embed a small file into a newly opened store and add a page as well. It then saves, closes, and reopens read-only. It should check that the same reference name resolves and gives back the original file name and exact bytes. It should also check that the page count and first page name are unchanged, so the media records do not get in the way of the page handling.